Two things in the level loop go unreported today. Opening the pause menu sends no design analytics event for the pause page, and the achievement that should come every third win is not counted reliably when the level reloads between wins. Pausing should report the page once it opens, and three wins in a row, with restarts between them, should report the achievement exactly once. Separately, a toast now leaves only the Android toast call in the log. The loop tests should check that call.

`PluginManager.ShowToast` calls `android.widget.Toast.makeText` through the Java bridge. It also prints its own "[toast]" line, so each toast shows up twice in the log. I am dropping that extra print, which means tests must look for the `makeText` call itself. In this file the revive test looks for the "2X bullets Added Successfully" toast. It will match the Java call through the shared test helper. It is not a bare substring of the text, because the helper builds the full call string. For pausing, tapping `PauseButton` already sets `Time.timeScale` to 0. The pause page should also emit a "design PausePage" event at that moment. The test should check the line is absent before the tap and present after it, so an event sent at level start would fail.

The achievement counter is the harder part. Tapping `RestartButton` reloads the Level scene. Any count kept on a scene object probably resets, so three wins never reach the threshold. The count has to live somewhere that survives the scene load. The test plays, wins three times with three shots at the screen centre each time, and waits 0.2 after each restart. It then asserts that exactly one printed line contains "achievement YOUR_ACHIEVEMENT_ID ". Checking for exactly one catches both failures: no report at all, or a report on every win.